In the UM_REFRESH_DATA handler, the result of the duplicate-name check is stored in a local called `temp`. That name says nothing about what the value means, so the rename-validation logic is harder to read. The variable should have a descriptive name, and the behaviour should stay exactly as it is.

In the UM_REFRESH_DATA case, a local `temp` is set to 0 and then given the return value of `_parentObject.CheckName(outAttr.rptId, rptNewName)`. A value of -1 means another report already uses the name. In that case the panel calls `properties.ChangeRptName(outAttr.name)` to revert and shows "Report name must be unique!". The comment explains the -1 meaning, but `temp` hides it at the point of use. I'm renaming it to `nameCheck` so the comparison reads as a test of the name-check result.

I considered dropping the variable and comparing the `CheckName` call inline. I'm keeping the local because the separate assignment keeps the result easy to inspect while debugging. This is a pure rename within the case block, and nothing else in the file depends on the name. Existing tests of the rename flow should still pass: a duplicate name still reverts and shows the message, and a unique name is still accepted.